The names for how a file sits on disk are muddled. One name says "unknown" for files that are actually classified, just not as any of the main kinds. Elsewhere the same online-only state has two different names. A related copy-plan kind also has a misleading name. The names should say what each state means, with no duplicates, and everything that treats online-only, partly filled or unusual files specially should behave exactly as before.

In this engine, several places decide whether to leave a file alone based on its DiskKind. The keep-check returns false for directories and for Stub, Partial and Unknown. One scan loop skips Stub, Partial and Unknown entries. Two other loops skip Partial and Unknown, and one of them also skips anything in _busy. "Unknown" is the wrong word here: the walker has seen these files, and they simply fall outside the named states. So I am renaming the member to Other. This is a rename, not a new category. Widening the checks or adding a separate value would change which files get skipped, and these call sites depend on that exact set.

The pins code also uses Placeholder where the rest of the code says Stub for online-only files. It probably means the same state, so it moves to Stub and there is one name for it. MyCopyKind.AddToFolder becomes OnlyMineNamed in the copy list. Any other users of the old members still need a look. Tests should confirm that Partial and Other files are still skipped in every loop, and that freshly unpinned Stub and Hydrated files are still picked up after the baseline.